The EXIF structure classes in the XMP formats area, such as the flash structure, are hard to read and maintain. The type that carries one named field, its two members, the methods that fill a structure from those fields or from a string, the method that writes it out, and the per-type string parsers all have short, meaningless names. Anyone changing these structures must already know what each name stands for. I want these internals to have descriptive names across every structure that shares them. Behaviour must stay exactly the same: same keys, same parsing, and same output.

Right now ImGearXMPFlash takes an array of BCD in its internal constructor and passes it to the base. It overrides SD(string) with an empty body and SD(BCD[]), which loops over the entries, compares each entry's A to a key from ICD.B, and parses B into the matching field. The Boolean fields (fired, function, redEyeMode) use ImGearXMPBoolean.UD, and returnMode and mode use ImGearXMPEnum<...>.UD. Unknown names are ignored and a later duplicate overwrites an earlier one. TD builds a list of BCD holding only the non-null fields, in declaration order, using each value's ToString, and the comment says it returns null when nothing is set. The logic is fine. The trouble is that none of these names says what it does, so every reader has to work out from the bodies that BCD is a name/value pair and that TD means "get values".

I'm going to rename things without touching the logic. BCD becomes NameAndValue, with members Name and Value. SD(string) becomes SetValueFromString and SD(BCD[]) becomes SetValues. TD becomes GetValues. The string parsers UD become FromString. I'll leave ICD.B alone: what its indices stand for is unclear, and the keys have to stay byte-for-byte the same so that data written earlier still reads back. I could rename only this flash class, or add well-named wrappers around the old methods, but that would leave two vocabularies side by side. The same pattern repeats in ImGearXMPCFAPattern, ImGearXMPDeviceSettings and ImGearXMPOECFSFR, so the rename has to be done across all of them at once.

These are overrides, so the base class that declares SD and TD probably has to be renamed in the same step, or the build fails. The same goes for the BCD type itself, and for UD on ImGearXMPBoolean, ImGearXMPEnum<T> and ImGearXMPInteger. In the other structures the sequence parser ImGearXMPSeq<T>.D becomes Parse. I also need to find every caller of TD and SD outside these classes, including whatever code treats a null result from TD as "nothing to write". The doc comments here still refer to TD and UD, so they need a look as well, or readers will be hunting for names that no longer exist.

Since the bodies don't change, the edge cases stay the same and should be preserved, not improved along the way. That means unknown names are skipped, the last duplicate wins, and fields with no entry keep their previous value. A null array still throws when Length is read. An empty structure still produces null rather than an empty array. Only the set fields are emitted, in order.

A test should build a flash structure with all five fields set, call GetValues, feed the result into a fresh instance through SetValues, and check that every field matches. It should also check that an instance with nothing set returns null, and that a repeated name keeps the last value. It would be worth running the same round trip on the CFA pattern, device settings and OECF/SFR structures. Finally, comparing the emitted names against data serialized before the rename would show that the keys did not move.